Tidy up some leftover awkward constructs in the server's job dispatch and test-transaction code, and in the command-line parsing. None of them change behaviour, but they make simple code harder to read. Keep exactly the same behaviour, just stated plainly.

In the UDP job handler, szJob is built from szData[0].ToUpper() followed by a null-coalescing fallback to an empty string. The comment already notes that a positive cbData means szData[0] always exists, and ToUpper never returns null, so the fallback can never take effect. I drop it. The test-transaction loop declares a separate loopTo copy of iNo and compares against that. Comparing n < iNo directly behaves the same, including a zero or negative count, which still sends nothing.

The command-line parser has one of the same habits and one other. One loop runs from i = 1 up to and including Length - 1 through a loopTo variable; I turn it into i < szArr2.Length. There is also a bFound flag that is assigned but never read. I need to confirm nothing else in that method reads bFound before removing it. Tests should check that the job names match the same way as before and that the transaction count is honoured exactly.